The skill list in the collection detail panel decides which SkillType 1 entries to skip by comparing the skill type against an enum that doesn't match the values skill data actually carries. The check should use the shared skill type definitions, so that aura/passive skills are left out consistently with the other skill lists.

In the loop over SkillType 1 segments, the panel builds an LDSkillProperty with GenerateSkillProperty-style level fallback (skillIndexer, or 1 when it is 0). It then skips the entry when skillData.Type equals (int)ESkillType.AuraSkil. The comment says aura skills are listed later from SkillType 2, so the skip is intended. But this ad-hoc enum and cast disagree with how the rest of the UI now reads skill types. CharacterInfoTabSkill drops passive skills by comparing against SKILL_TYPE.SKILL_PASSIVEATTACK, and Common_Character and Common_SkillUI also compare against SKILL_TYPE members directly.

I'll compare against SKILL_TYPE.SKILL_PASSIVEATTACK with no cast. That matches the neighbouring panels and keeps one definition of "passive". I'm not keeping a separate panel-local enum, because its value could drift. The comment about aura type should still hold, though whether aura maps exactly to SKILL_PASSIVEATTACK needs a look in the skill table. A check worth writing: a character with a passive SkillType 1 skill shows it only once, from SkillType 2, while its active skills still appear.